The test host that boots the Opera server in-process does its startup in its instance constructor. Every test class that uses it as a class fixture therefore runs the whole server initialisation again: logging, loading commands, core and sessions. The server should start only once per test run, however many test classes share the host. A new test of the sales invoices and credit notes report step also needs the server's core objects for a request, the same ones a command receives. Today the host only uses them inside command execution and offers no way to get them.

Right now the `ServerHost` constructor resets the logging connection string, calls `CommandsManager.LoadCommands(false)` and stores the result in `LoadError`, then calls `CoreManager.Init` and `SessionManager.Init`. xUnit builds one fixture instance per test class that declares `IClassFixture<ServerHost>`. With a second fixture user arriving, the static managers would be initialised again, and I would rather not rely on them being safe to re-init.

I'll move the startup into a private static `Start()` that returns the load error. A static constructor runs it exactly once and keeps the result in a static readonly `Started`. `LoadError` becomes an expression-bodied property over that value, so existing callers keep working unchanged. A collection fixture would also give one instance, but every test class would have to join a collection. That would also serialise the classes, and some of them probably don't need it. The static constructor is simpler and keeps the `IClassFixture` usage as it is.

The edge case is a throw from startup. In a static constructor it becomes a TypeInitializationException, and every later use of the type fails. That is acceptable because the tests can't run without the server anyway.

For core objects, the execute path currently calls `CoreManager.GetCoreObjects` inline and passes `commandName`. I'll pull that into a public `CoreObjects(CommonRequestHeader)` that takes the command name from `header.CommandName`, and call it from the execute path. This only matches the old behaviour if the execute path's headers carry the same command name as its `commandName` argument, which I still need to check. The new report test builds a header with `CommandName`, session and correlation ids. It hands `_server.CoreObjects(header)` to a `PublishingManager` and should pin down that the existing output file is overwritten with the rendered report.